The permit tests can only hand a user on with token times written day first, the way the permit applications write them. The Enterprise application (004) with a US base jurisdiction writes them month first with AM/PM. Such users should land on the permit home page, and expired tokens in that form should still be refused. Tests need a way to hand on in that form, with a window that is current or already past, to prove both outcomes.

HandOn builds a SessionContext, sets tokenValidfromTime and tokenValidToTime with AppUtil.DateTimeToString to one minute before and five minutes after now, saves it in MCS_SESSION_SERIALIZE under a token, and returns the encrypted token. Every hand-on it makes is day first. The service's window check is gaining a second reading, MM/dd/yyyy hh:mm:ss tt, and no test can reach that reading yet. I'm adding two optional parameters, a format string and a minute shift, so existing callers keep today's behaviour. When a format is given, I overwrite both times with the same -1 and +5 window, moved by the shift, and format them with InvariantCulture. That keeps the AM/PM designator and separators the same on any test machine's culture. A negative shift such as -10 puts the whole window in the past. The shift only applies when a format is given, which is fine for these tests. The token string itself is unchanged.

The test should pin two cases. A month-first token inside its window redirects with Found to ODOW_Default.aspx. The same form with a past window gets the timeout script instead.